In the meeting attendance form, users can hide columns in the upper and lower grids through the column menu. If they hide the CustomerCode column, the form breaks. This happens when the lower grid jumps to its last row after loading, and when an employee is moved and the selection in both grids advances. At those points the code makes a hidden cell current, and a DataGridView does not allow that. Whichever columns a user hides, selection and scrolling should keep working. When CustomerCode is shown it should still be the column that gets focus.

Right now there are several places where the form sets the current cell of the grids straight from `Cells["CustomerCode"]`. This happens once after the lower grid is loaded, guarded by `RowCount > 0`. It also happens in two branches of the transfer handling. In those branches the upper grid moves to the next row when the current row is not the last one, and the lower grid moves to its last row before scrolling there with `FirstDisplayedScrollingRowIndex`. All of this assumes the CustomerCode column is visible. Column widths and visibility are user settings here, handled through the tool-strip menu items and saved through `m_SetupNetDA.UpdateId`. So a user who hides CustomerCode makes each of these assignments point at an invisible cell. DataGridView refuses that with an exception, and the transfer flow stops partway through.

The cause is the same in every spot, so I want one small helper that picks the cell to make current. Given a row and a preferred column name, it returns that cell when it is visible. Otherwise it walks `row.Cells` in order and returns the first visible cell. I keep CustomerCode as the preferred column so nothing changes for users who have not hidden it. I could instead guard each site with an `if` and skip setting CurrentCell. But then the selection would stay on the old row, and the "advance to the next employee" behaviour the comments describe would be lost. Another option is to look up a different hard-coded column, but any column can be hidden, so that only moves the problem somewhere else.

There are edge cases. Walking `row.Cells` goes by cell index, which follows column index and not DisplayIndex. So the fallback is the first visible column in definition order, which may not be the leftmost column on screen if the user reordered columns. That is acceptable, since all the code needs is a cell that can be made current. If every column is hidden, the helper falls back to returning the CustomerCode cell anyway. The assignment would still throw in that case, but that situation is probably not reachable in practice, and I don't want to invent a null return that each caller would then have to handle. The row-bounds checks stay as they are. I also still need to check whether other places in the file or in related forms set CurrentCell by column name the same way.

All five assignments switch to the helper. The scrolling lines are untouched, because scrolling by row index does not depend on which column is visible.

A test should hide CustomerCode in each grid, load data, and run a transfer. The expected result is no exception, the upper grid's current row advancing by one unless it was already the last row, and the lower grid's current row being the last one. With CustomerCode visible, the current cell's column should still be CustomerCode. With it hidden, it should be the first visible column.